The bike/rider manager has several misspelled or misleading names. The intro duration constant, the debug force-move method and a rigidbody local are misspelled. The two helpers that build the bike and rider pools for the gacha draw are named as if they return unlocked slots, but they return every slot except the first two and the QueryChan one, whatever their lock state. That has already needed an apologetic doc comment. I want these names corrected so the code says what it does, with no change in behaviour. Callers in other scripts should follow, along with similar misspellings in the reward code.

Right now `GetAndUnlockBikeOrDriver` calls `GetUnLockedPlayersIndex` and `GetUnLockedHumansIndex`. Neither helper looks at lock state. Each loops from 0 to the param count reported by `PlayerParamMgr` and skips index 0, index 1 and the QueryChan slot (`QueryChanDroneIndex` for bikes, `QueryChanDriverIndex` for humans). It adds everything else. The caller then draws one random number across both lists and unlocks whichever slot it lands on. The doc comment on the bike helper already has to warn "despite its name", so a reader is misled before reaching the loop. The human helper even builds a list called `unlockedPlayers`, which is wrong twice over.

The fix is to name these for what they are: the candidate pools for a draw. I'll call them `GetDrawPlayersIndex` and `GetDrawHumansIndex`, with locals `drawPlayers` and `drawHumans`. The caller's lists become `drawPlayerIndexes` and `drawHumanIndexes`. The other option would be to make the helpers actually filter out unlocked slots so the old names become true. That changes which bikes and riders the gacha can hand out, and it also changes how often the pools can be empty. It is a gameplay decision, not a naming one, so I'm keeping the logic exactly as it is. Once the new name says it, the "despite its name" comment can shrink to a plain description.

The rest are spelling fixes. `OpeninigDurationTime` becomes `OpeningDurationTime` in its declaration and in both uses in `openingUpdate`. The `rigit` local in the opening tween becomes `rigid`. The public `DEBUG_FoceMovePlayer` becomes `DEBUG_ForceMovePlayer`. The constant and the locals are private to this class, so renaming them is contained. The debug method is public, and `DebugPanel.OnPressMove1000m` calls it from code, so that call has to change too. Public methods in Unity can also be wired from scenes or prefabs through serialized events or `SendMessage` strings. A rename would break those references without any compile error. I still need to search assets and strings for the old name before I'm confident.

The same cleanup applies to the reward code. In `RewardMgr`, `MoveGiftPercent` is really the movie reward chance, so it becomes `MovieGiftPercent`. The vague `bFlag` in `setMovieGiftButtonVisible` becomes `isVisible`. RewardMgr's calls to `GetCalcGarekiDisableNm` become `GetCalcGarekiDisableNum`, which means the method on `GarekiMgr` has to be renamed in the same change or the project won't compile. Any other callers of that method need a look as well.

On edge cases, nothing here should move. The selection arithmetic is untouched: draw across the combined count, and take a bike if the number is below the bike count. Otherwise subtract the bike count and index the rider list. So the existing example comment (5 bikes and rand 7 picks rider entry 2) stays correct. The opening progress is still elapsed time divided by the duration, so the "2 s in gives 0.5" note still holds with the 4.0 value. The camera still looks at the rigidbody's current transform position before `MovePosition` takes effect, and I'm not adjusting that ordering here.

For verification, the main check is that the project compiles and that no serialized or string reference still uses the old public names. If I add a test, it should pin down the draw pools. The bike pool should hold every index from 0 up to the param count except 0, 1 and the QueryChan index, and it should be the same whether a slot is locked or not. The same goes for the human pool. A small check that `GetAndUnlockBikeOrDriver` maps a draw number past the bike count to the right rider entry would confirm the renamed lists are still wired the same way.